Choosing New Auto-Playlist today creates an ordinary playlist file in the auto-playlist format and opens it like any static playlist. It has no rules, and editing it brings up the plain playlist editor, not the rules editor. A new auto-playlist should start with its rules (the music library, no conditions) and open straight in the rules editor. Editing an existing auto-playlist should also open its rules. Renaming one in the editor should move its file, so no copy stays under the old name.

CreateNewPlaylist picks a free url in the playlists root folder and builds a PlaylistInfo from it whatever the format. For PlaylistFormat.Smart that gives a PlaylistInfo that knows nothing of a query. EditSelectedPlaylist looks the playlist up by the tab's url and always opens PlaylistEditor. So an auto-playlist never reaches the SmartPlaylistEditor. The fix is to construct a SmartPlaylist when the format is Smart, from rootFolder and url.FilenameWithoutExtension, and keep PlaylistInfo for the other formats. When the playlist is shown, EditSelectedPlaylist runs right after LoadCurrentTab, so the new auto-playlist opens in its rules.

In EditSelectedPlaylist I want a TryCast to SmartPlaylist before the PlaylistEditor path. If it succeeds, I load the SmartPlaylistEditor, and on OK I refresh the navigator and reload the tab from autoPlaylist.ContentLocation, because a rename changes the url. Branching here keeps the one "edit playlist" command and avoids a second command for auto-playlists. The files-passed branch still calls AddFiles and Save on whichever object was made, so SmartPlaylist probably needs to cope with that, or callers don't pass files for Smart.

The editor panel currently sets playlist.Name, and that probably leaves the old file behind. It should call Rename instead. Rename works off FolderPath, and for a playlist that must be the folder the file sits in, not a FolderLocation built from the file's own url. So FolderPath becomes Overridable and PlaylistInfo overrides it. A test should create an auto-playlist through CreateNewPlaylist without showing it, set a name and an Artist rule in the editor and click Save. It should then check that the first file is gone, that the renamed .xautopf exists, and that it returns only the matching track.